The main player's movement never reaches the server while playing. The client's own position, rotation, input and mode stay local, and when mounted neither the vehicle nor the player's look is reported. The server's view of the player and its mount drifts from what the client shows, so proximity-based things such as local chat and the server's idea of where the player stands are wrong. The main player should keep the server informed.

Right now, when the player entity is set up, the code applies wearables and then stops. Nothing ongoing reports the main player's state back to the server. I want a coroutine that starts only when isMain is true and ticks at player.sendRate, the same rate the server uses to send states. Per-frame sends would flood the unreliable channel. I send only on change, so an idle player costs nothing. Input and mode are discrete state that must not be lost, so they go together on the reliable channel as UpdateInput.

Transforms go unreliably, because a newer one supersedes an older one. The transform I report is that of player.ActiveControlled(). When player.curMount is set I send it as UpdateTransport, which is the mount's position and rotation while driving. Otherwise I send UpdatePlayer. When mounted, the player's own look is tracked separately against its own last value and sent as UpdateRotation. Without that, a passenger's or driver's look direction would be lost. ActiveControlled can be null, for example a passenger not driving, so I guard on it.

One edge to keep in mind: position and rotation share one baseline. On switching between foot and mount, the first comparison is therefore against the other entity's values, which at worst triggers an extra send. The server-side handlers for these opcodes still need a look. Tests should pin down that the server reports the player where the client has it, for example through a /where command.